The static property on GameManager that holds the server's news version is misspelled "NewsVerson", and the hall scene's news badge code uses it. The property name should be spelled correctly everywhere it is read or written, so the code reads cleanly and searches work.

In the hall view model, the badge check compares the version stored under the PlayerPrefs key "NewsVerson" with GameManager.NewsVerson, and shows New only while the stored value is lower. OnClickNews writes the current value back to hide the badge. Renaming the property touches its declaration in GameManager and every assignment from the login reply's "newsVer" field. That means the login view model, the iOS handler and these two reads all change together, or the build breaks. This sits alongside other spelling fixes such as UpdateWaitingMessages and TimeRemaining.

I deliberately leave the PlayerPrefs key string "NewsVerson" as it is. It is persisted data on players' devices, and renaming it would reset everyone's last-seen version, so the badge would reappear once. The behaviour to check afterwards: the badge appears when the stored version is lower, and it disappears after OnClickNews.